When a monthly recurring event has a week number, the exported BYDAY values are malformed. The week number comes out as its own entry, and negative weeks give "-TU". Export should write the combined form, such as "2TU" or "-1FR", which the reader already parses, so exported rules survive a round trip.

Right now, when recurring.WeekNumber has a value, the mapper adds it to byDays as a separate string. It then builds a prefix that is only "-" when the week number is negative. Week 2 with Tuesday therefore produces "2" and "TU", and -1 gives "-1" and "-TU". Neither form is the combined entry the reader expects, so a rule the mapper writes cannot be read back the same way. The fix is to drop the standalone entry and make the prefix the full invariant-culture string of WeekNumber. Each day code then becomes "2TU" or "-1FR". Because the prefix already goes in front of every day code, the fix stays local, and the stale comment needs updating too.

When WeekNumber is null, the prefix stays empty and only plain day codes appear. Invariant culture keeps the minus sign as "-". A test should pin down the positive, negative and null cases, probably with more than one day of week, and check that the reader's output matches the original recurrence.